The RTR_PR report's row kinds go by two different sets of names. The report grid calls them Car, TrackerGroup, Sum and Info. The row data class calls the same kinds Vehicle, Employee, BottomSum and VehicleGroup. Neither set matches what the rows actually are. Rename the row kinds once, to names that describe their role (data row, per-worker summary, grand summary, worker caption), and use those names everywhere: the grid filling, sorting, parameter lookup, cell painting and comments. Nothing visible to users should change.

Today the report fills its grid with a switch on item.RowType. Car rows go to FillCarRow, Empty to FillEmptyRow, TrackerGroup to FillWorkerRow, Sum to FillSumRow and Info to FillInfoRow. The row data class tests the same kinds under other names. Its StopsTime-style getter returns the precomputed StopsTimeSum for Employee and BottomSum rows. Its name getter returns WorkerName for Employee and VehicleGroup rows, VehicleName for Vehicle rows, and "Razem" for BottomSum rows. Putting the two files side by side, Car and Vehicle are the same kind of row. So are TrackerGroup and Employee, Sum and BottomSum, and Info and VehicleGroup. Some of these names are also misleading. "VehicleGroup" labels the worker caption, and "TrackerGroup" labels a per-worker total.

I'll name each kind after what it is: Data, WorkerSummary, Summary and WorkerInfo, and keep Empty as it is. Data is the per-vehicle line, and it is the only kind that gives report parameters. WorkerSummary is the per-worker total. WorkerInfo is the caption row that fills only the name and owner columns. Summary is the grand total labelled "Razem". Aliasing the old names to the new ones would leave two vocabularies in place, so I'll do a plain rename of every use. Other reports in the namespace have their own ERowType members, such as WoDailySummaryItem or MoRow. That suggests each report has its own row-type enum, and I only touch the RTR_PR set. Before editing, I still need to find where this enum is declared and confirm that no other code uses it.

In this file the rename reaches several places. It covers the fill switch and the GetParameters guard, which still returns null for anything other than Data. It covers GetPointsDict, which still collects only WorkerSummary rows before ranking. It also covers the cell-painting handler. That handler drops the right border for Empty and WorkerInfo rows and the bottom border for Empty rows only. The doc comments name the row kinds too, so they get the new names. Those comments cover the WorkStart/WorkStop .Value note on FillCarRow, the ranking note on FillWorkerRow, the empty ColOwnerName note on FillSumRow, the font note on FillInfoRow, and the GetPointsDict summary. The method names FillCarRow, FillWorkerRow, FillSumRow and FillInfoRow stay as they are. Renaming them is a separate change and isn't needed here.

The edge cases are the ones that already exist, and they must come through the rename unchanged. Index -1 in GetParameters still passes straight to the base. A non-int index still throws on the cast. Two WorkerSummary rows with the same IdWorker still make Dictionary.Add throw. A row whose Tag isn't RtrPrData is still skipped by the painter and by GetPointsDict. Since this is a rename, any member I map wrongly will either fail to compile or quietly switch behaviour. The second case is the risk. Swapping WorkerSummary and WorkerInfo would put captions into the sort ranking, and totals would lose their stop-time sum.

In the row data class, the getters switch from Employee/BottomSum/Vehicle/VehicleGroup to the new names using the mapping above. Other report files are also being renamed, and their comments are being reworded from "Data row" or "Activity row" to "day row". I'll keep those in step but leave their behaviour alone. Any designer files, serialization or string-based lookups of these enum member names still need a search. Enum values are usually compared directly, but a ToString() or a persisted value would break silently.

A test should pin the behaviour down by kind, not by name. Feeding one row of each kind through the fill path should call the matching fill routine. GetParameters on a selected row should give non-null only for Data rows. GetPointsDict should rank only WorkerSummary rows. The name getter should return "Razem" for Summary, VehicleName for Data, and WorkerName for WorkerSummary and WorkerInfo. The stop-time getter should return StopsTimeSum for WorkerSummary and Summary. Painting should drop the right border for Empty and WorkerInfo rows, and drop the bottom border for Empty rows only.